On Mono, a grid that shows the Excel export bar reports that bar as its HeaderRow instead of its real column-header row. Code that reads or styles the header then touches the wrong row. HeaderRow should return the grid's own header row, whether or not the export bar is present.

Our GridView subclass adds an export bar above the table, and that bar is a header-type row with the CSS class "excelRow". Mono's GridView implements HeaderRow by returning the first header-type row in the table, so with ShowExcel on it hands back the bar rather than the column headers. Anything that reads HeaderRow, such as header tooltips or styling, probably goes wrong.

I don't want to change how sub_AddExcelButtons builds the bar, because the export layout depends on it. Instead I'll override HeaderRow. If the base value is null or is not the excelRow bar, I return it unchanged. Otherwise I walk the bar's parent controls and return the first other GridViewRow whose RowType is Header, or null if there isn't one. A test should render a grid with ShowExcel on and check that the header tips land on the real column headers.